The plate builder's lamp "Core" layer wraps a value in an explicit RectTransform cast before passing it to FabricUI.SetStretch, even though the value is already a RectTransform. The stretch calls should read cleanly and consistently across the kit, with the core layer still filling the lamp.

Right now the lamp's core is built by KitParts.Layer, which returns something exposing .rectTransform, probably an Image or another Graphic. That property is already typed RectTransform, so the (RectTransform) cast before FabricUI.SetStretch does nothing at runtime. It only adds noise to a long line that also builds a rounded sprite and a tinted ColLampCore colour. The sunk-background layer elsewhere in the kit is getting the same tidy-up. There the cast wraps .transform instead, so dropping it only compiles if SetStretch takes a Transform or has an overload that does. I still need to check that signature before touching that site.

I'm not changing the argument to .transform here, and I'm not adding explicit insets. This call uses only the single rect argument today, and I want its behaviour to stay exactly the same. The Layer arguments, the colour with 0.9 alpha, stretch: true and ignoreLayout: false all stay untouched. The main check is that it compiles cleanly. If there is a plate test, it should confirm that the Core child still stretches to fill the lamp.